The mini-games query the input service with inconsistent action names. One circuit puzzle uses Left/Right/Up/Down and Action, another uses MoveLeft/MoveRight/MoveUp/MoveDown, and the number panel confirms with Accept. Selection movement and confirmation should use one shared set of actions in every mini-game and menu. That way controls behave the same everywhere and rebinding stays coherent.

In this mini-game, the update loop moves a grid selection. It decrements or increments selectedXIndex and selectedYIndex when GameActionKey.Left, Right, Up or Down is pressed. After SetSelection(true), it acts on the part at selectableParts[selectedXIndex, selectedYIndex] when GameActionKey.Action is pressed. Other mini-games ask for different names for the same intent, such as MoveLeft or Accept. The root cause is that the GameActionKey vocabulary has grown per screen instead of per intent. I am settling on UnitLeft/UnitRight/UnitUp/UnitDown for directional selection and Interaction for confirming. The new options form uses UnitUp for row picking, which fits that choice.

Here the change is only to the key identifiers. The index changes and the part lookup stay as they are. Any clamping of the indices after movement is untouched, though I should check it still runs before the array access. Every other caller of the old keys also has to move, including the number panel, the other circuit game and the buy-now prompt. The old enum members may go away, and the key bindings need to map the new names. A test should pin down that UnitLeft/UnitUp decrement the indices, UnitRight/UnitDown increment them, and Interaction triggers the selected part.